In getItokCompliantNodesAux, the local list is named with the truncated abbreviation "retu", which reads poorly and is unclear. The same cleanup of misspelled or cryptic local names is going on in the checker code. The name should be spelled out so the method is easier to read, with no change in behaviour.

getItokCompliantNodesAux builds a list of tree nodes. It starts with itokNode itself. If the node's kind (cast to Norrizo.Ralvivia.Data.TreeKind) has a parent kind that is a TreeKind, it recurses on itokNode.ParentTreeNode and appends that result. Then it returns the list. The only problem is readability: the accumulator is called "retu", a clipped form of "returned" that a reader has to decode. This matches the other naming fixes under way, such as hiddingColumnKind becoming hidingColumnKind and AuotIncrementKey becoming autoIncrementKey.

I am renaming the local to "returned" in all its uses: the declaration, the Add of itokNode, the AddRange of the recursive result, and the return. I am not restructuring the recursion or changing the type check. The order of the nodes, the stop condition and the mixed tab and space indentation all stay as they are. The variable is private to the method, so no caller changes. A test only needs to confirm that the returned node list is the same as before.